The combat text code refers to every game-core type through a namespace alias called "Boxes". The name is unclear, and the prefix is repeated on every effect event in the handler and spell message mappings and on the effect text keys. That makes the mappings noisy and harder to scan. I want the file to import the game-core namespace directly, so those types read by their plain names. This is a readability cleanup only: effect text loading, handler message mapping and spell message mapping must behave exactly as they do now.

Today the file opens with `using Boxes = GoldBox.Core.Game;` and imports GoldBox.Data.Por normally. Every reference to the game-core types goes through the alias. That covers the loop over `Boxes.EffectTexts.All` in `CombatText`, the parameter of `HandlerMessage`, the parameter of `SpellMessage`, and each arm of the two switch expressions that map `Boxes.EffectEvent` values to `CombatMsg` values. The prefix adds nothing. "Boxes" does not say what it stands for, and the repetition in the switch arms buries the part worth reading, which is the event-to-message pairing and the HealBreakdown flag.

What I intend is to swap the alias for a plain `using GoldBox.Core.Game;` and drop the `Boxes.` qualifier wherever it appears. I considered two other options. I could keep an alias but give it a clearer name, or spell out the full namespace at each use. Both keep a qualifier on every line, so the clutter stays. A plain using is the lightest form, and it matches how GoldBox.Data.Por is already brought into this file. A project-wide global using would reach far beyond this one file, which is more than this cleanup needs.

The real risk is name ambiguity. An alias quietly prevents clashes, and a plain using does not. If GoldBox.Data.Por also declares a type called `EffectTexts` or `EffectEvent`, the unqualified names become ambiguous. The same applies if `CombatMsg` turns out to exist in both imported namespaces. The compiler rejects an ambiguous name outright rather than picking one, so a clean build settles the question. Still, I want to check those namespaces before relying on that.

Types declared in GoldBox.Client.Play itself take precedence over imported ones. So if `CombatText` or `CombatMsg` are declared in this namespace, a same-named type in the game core would not hijack them. A type in GoldBox.Client.Play named `EffectEvent` or `EffectTexts` would be different. It would silently win over the game-core one and change meaning instead of failing. That is worth a quick search.

Nothing else should need to change. The method signatures of `HandlerMessage` and `SpellMessage` keep the same parameter type, only spelled without the alias. Their `internal` visibility and return types stay as they are, so callers and any tests are unaffected. The comment about effect keys being used exactly as given, and about `EffectTable` storing full keys, still describes the loop correctly.

Because this is meant to be behaviour-neutral, tests should pin down the mappings rather than the import style. For `HandlerMessage`, each of the nine handler events should map to its matching `CombatMsg`, and any other event should give null. For `SpellMessage`, each spell event should give its listed message. HealBreakdown should be true only for `SpellUnblinded`, `SpellDispelled`, `SpellCurseLifted` and `SpellUncursed`, and false for `SpellStrengthened`, `SpellReduced`, `SpellCured`, `SpellCloud` and `SpellRestoredLevel`. A non-spell event should give null. If such tests already exist, running them unchanged after the edit is the check I need. If they do not, adding them guards against a slip while editing the switch arms.